Three database loaders in the DGM grid code keep the name of the table or view they read from in a local called szSqlColumn. It holds BL_VOLUMEN, BL_ATTRIBUT or a caller's view name and is used after FROM. It never holds a column. The loaders are the volume loader, the attribute loader and the attribute min/max query. The wrong name misleads anyone reading or reviewing the query building and its name check. The locals should be named for what they hold. Query text, name checking, return values and error handling must stay exactly as they are.

Three methods build SQL in the same way. Each declares a string local, szSqlColumn. It gets csView when bUseView is set. Otherwise it gets a fixed name: BL_VOLUMEN in the volume loader and BL_ATTRIBUT in the two attribute routines. The string then goes through IsValidSqlName and is joined in after "FROM " in the SELECT. The comment above the first check says so directly: the table or view name is built into the SQL as text, so it is limited to letters, digits, '_' and '.'. The value is a table or view, never a column.

The fault is only in the name, but it matters here. Someone checking the validation could read szSqlColumn and think it guards a column list. They would then wonder whether the FROM target is checked at all, or whether a column name and a table name should follow different rules. Renaming the local to szSqlTable makes the variable, the comment and the place it is used agree. I prefer this to adding a comment that explains the odd name. A comment would leave the confusing name in place and give it something else to drift from later.

I considered pulling the shared "pick view or default table, then validate" step into a helper, because the three methods repeat it. I am not doing that now. The three failure paths differ: the two loaders call FreeVolAtt() before they return false, and the min/max query just returns false. A helper would have to handle that difference, and this change should carry no behaviour risk. So I keep the rename local to each method and do nothing else.

Scope: each method has its own declaration, so I have three declarations to change. In each method I also change both branches of the if/else assignment, the IsValidSqlName call and the FROM concatenation. Nothing else in these methods uses the old name, and it is a local, so no callers or other files are affected. The SQL strings stay the same character for character. That covers the selected columns, the WHERE clauses on modell_id, raster_id, volumen_id and attribute_id, and the MIN/MAX aliases. The early returns and the FreeVolAtt() calls also stay where they are. The compiler will catch any use I miss, because the old identifier will no longer exist. This fits the other renames being made alongside it. Those replace unclear locals such as bs, a and DkNewLowestIndex1 with names that say what they hold.

There are no edge cases in the logic, because no logic changes. The one thing I check is that I do not touch the view name handling itself. csView still flows straight into the local when bUseView is true. It is still checked through IsValidSqlName before any command is created, and clCmd is still built only after that check.

Tests should show that behaviour is unchanged. With bUseView false, the volume loader queries BL_VOLUMEN and the attribute loaders query BL_ATTRIBUT. With bUseView true and a valid view name, the FROM clause uses that view. With a name that fails IsValidSqlName, each method returns false without running a query. The two loaders should also have called FreeVolAtt() on that path. If the existing tests already cover these paths, they should pass unchanged. That would confirm the change is a pure rename.